When the voice sync state machine is cancelled while the camera hub connection is still open, for example because one of its own parts stopped, the service reports the connection as closed and leaves that connection. It should keep idling on the live connection and report a closed connection only when the hub actually closed it.

Right now the inner loop runs while the broker's token is not cancelled and awaits stateMachine.Idle with the shutdown token. Any OperationCanceledException that is not caused by shutdown skips the loop and lands in the outer catch, which logs LogConnectionHasBeenClosed. That catch cannot tell a closed hub connection from the state machine cancelling itself. In the second case, control leaves the connection block even though the broker's token is still live, and the surrounding code, which probably reconnects, then runs without need.

I will catch the non-shutdown cancellation around the Idle call, inside the while loop. The loop condition on broker.CancellationToken then decides what happens next: if the hub closed, the loop ends and the existing log line after the loop fires. If not, Idle runs again. Shutdown cancellation is still excluded by the filter, so it propagates as before. The outer catch becomes redundant and goes away. A test should pin down that a state machine cancellation with the broker still open leads to another Idle call without a "closed" log. It should also check that closing the hub ends the loop and logs the closed connection exactly once.